The progress display in this activity view is hard to follow. The digit counter and the reward bar fill work, but the local variables behind them have meaningless names, such as a lone letter for the digit string and numbered placeholders for the padding count, the previous milestone's progress and the computed x position. Anyone maintaining the view has to reverse-engineer the arithmetic before they can touch it. The local names should say what each value means. Behaviour must stay exactly the same.

The counter takes mActivity.Progress.Progress as a string and keeps only its last characters when it is longer than mPlayNumTxt. It then works out how many leading slots get a "0" and fills the rest from the character array, offset by that count. The bar fill finds the segment the current progress falls in. It interpolates between the previous node's anchoredPosition.x (or 0 for the first) and the current node's, using the previous milestone's Data.Progress (or 0) as the lower bound. It then divides by mRewardRTF.sizeDelta.x. The logic is sound, but the names m, num, num2 and gap hide it. "gap" is actively misleading, because the value is an absolute x position, not a distance.

I'll rename the values to digits, padding, startProgress and fillX. These match the surrounding comments, which already talk about digits, zero padding and the x position on the bar. I'm deliberately not restructuring anything, for example with PadLeft or by pulling the interpolation into a helper. The truncation and padding together behave in a specific way, and this should stay a pure rename with no risk of changing output. The locals are confined to this method, so nothing else needs to change. The existing edge cases stay as they are: a zero divisor when two milestones share the same Progress, and the reliance on mProgressNodes having an entry per milestone index.

A test, or a quick manual check, should confirm the documented examples still hold with 5 slots: 123 shows 00123 and 1234567 shows 34567. It should also confirm that fillAmount for a progress midway between two milestones is unchanged.